The format form's menu fields still carry the designer's default names, menuItem1 and menuItem2, and its close handler is named menuItem2_Click_1. The names say nothing about what each item does, so anyone reading or changing the form has to trace through the designer code to find out which item is File and which is Close. The menu fields and their handler should have descriptive names that match the muFile/muExit style used elsewhere in the project. The menu's look and behaviour must not change.

Right now frmFormat declares two MenuItem fields, menuItem1 and menuItem2. InitializeComponent creates both and adds menuItem1 to mainMenu2. It gives menuItem1 the text "&File" and makes menuItem2 its child with the text "&Close". It wires menuItem2.Click to menuItem2_Click_1, which hides the form and then closes it. That works, but the names are the designer defaults, and the "_1" suffix is unclear. It probably means an earlier handler name was already in use at some point. The main form already uses muFile and muExit, and I am giving its own generic items real names in the same pass, so this form should follow the same convention.

I am renaming menuItem1 to muFile and menuItem2 to muClose, and the handler to muClose_Click. Every reference in the designer region has to change together: the field declarations, the constructor calls, the AddRange into mainMenu2, the AddRange into muFile, the Index and Text assignments, the comment headers, and the Click subscription. The handler method itself is renamed where it is defined. Index values and the "&File" and "&Close" captions stay exactly as they are, so the menu's layout and access keys don't change. These fields are private and the handler is private, so no other class can reference them. To be sure, I still need to check that nothing in the rest of the form calls the old names.

This change is purely about naming, so the only risk is a reference I miss, and the compiler would report it. A quick manual check is enough: open the format form from the main form's Format Device menu, confirm that File > Close still appears, and confirm that choosing it dismisses the form.